When an order has several products, clicking "Impressão" on any of its rows prints the label for the first product of that order, not for the row that was clicked. Each row's print should produce the label for that row's own product.

The test harness helper ClicarImprimir picks the first grid row whose CodigoPedido matches. It then fires OnCellContentClick on the Impressão column for that row. That mirrors the form's bug. The form passes only the CodigoPedido string to imprimirEtiqueta, and imprimirEtiqueta looks up listaPedido with FirstOrDefault on the order code. Any product row of order 1001 therefore yields the first product's label. The form fix prints the row's DataBoundItem as a PedidoBE. The test needs a way to click a specific product row, so I'm adding an optional produto argument. It narrows the match on the CodigoProduto cell. Existing calls with only the order number keep their current behaviour.

The serial test should load an extra line for order 1001 with product P126 (BERMUDA). It should click that row and assert that the printer receives the BERMUDA description line rather than CAMISA POLO. I compare CodigoProduto via Convert.ToString, because the cell value's type probably depends on the binding.